The time-boost test checks only the Tab key. It should also hold and release the HUD's TimeBoost button, so that clicking the button is covered as well. The attack step on the neutral sphere is fragile: a right-click followed by a loop capped at 30 one-second steps can time out before the capture finishes. It should wait long enough and read clearly.

TimeBoostAndThePauseDialog runs "hold Tab", steps the engine, and expects Time.timeScale to be 2f. It then runs "release Tab" and expects 1f. The HUD's TimeBoost button never gets exercised. The command runner now accepts "uihold" and "uirelease" with a UI path, which mirror the key's "hold" and "release". So I can loop over two format templates, "{0} Tab" and "ui{0} UI Root/HUD/TimeBoost", and fill in "hold" or "release". One set of assertions then covers both inputs. I'm assuming Run takes a format string plus arguments; that overload still needs a check.

In the selection test, the capture of `neutral` is an inline right-click at fixed coordinates, followed by a loop of at most 30 one-second steps waiting for Owner to become 1. I'll replace that with the existing Attack helper. It gets the target, the condition neutral.Owner == 1, and a 60-second limit, so there is more time and the intent is easier to read. I should confirm how Attack aims and how it treats the limit. The assertions that follow stay the same: the owner is 1 and the selection is empty.